The internet check always calls one fixed outside address, so it can't be pointed at another host or at a local test server. Its comment also claims any reply counts as connected, which doesn't match how CallApi behaves. Make the address configurable and the description accurate.

Right now CheckInternetConnection passes a hard-coded external address straight to CallApi. The comment above that call says any reply, even an error status, counts as connected. But CallApi maps error statuses to exceptions such as UnauthorizedException, ConflictException or ServerException once its tries run out. So an error reply ends up as false, and the comment describes behaviour the method does not have. I'm also keeping the other arguments passed to CallApi exactly as they are.

I'll add a public settable CheckInternetUrl property on the Network singleton. Its default is the current address, so existing callers see no difference. It sits next to ConnectionTimeout and MaxConnectionAttemps, which are configured the same way, and that is simpler than a separate parameter on the method. The comment is rewritten so that only a success reply counts as connected. A test should point CheckInternetUrl at the loopback server and check three cases: a 200 gives true, an error status gives false, and a closed port gives false.